Across the Unity scripts, prefab instantiation results are still cast to GameObject or Button with "as" or parenthesised casts, although Instantiate already returns the prefab's own type. The casts are noise and hide real type mismatches. They should go, with behaviour unchanged.

In this file three spots instantiate a prefab and cast the result: ListPrefab once when resetting the content and once in DisplayCategoryFromClick, and CategoryPrefab once per category tab. The other scripts follow the same habit with VignettePrefab, FullScreenPrefab, the lobby prefabs and the start button. Since Unity's generic Instantiate overload returns the type of the argument, the casts only make sense if a field is typed as a bare Object. I should confirm that ListPrefab and CategoryPrefab are declared as GameObject here, and check the same for each prefab field in the other scripts. If one isn't, dropping the cast would not compile, and the field type would need fixing instead.

With "as", a wrong type used to give null silently. The null check on tempContent in DisplayCategoryFromClick stays either way, though Instantiate rarely returns null. No runtime behaviour should change, so a clean compile plus opening the category tabs and clicking a category is enough to verify it.